The hover-text tests cheat today. They set the player's hovered object directly, or read a creature's hover name without the player looking at it. So they never check what a player actually sees when looking at a fire, sapling, chest or troll. The tests should aim the player's look the way the mouse does and check the text that really appears.

Right now the fire and sapling test assigns me.m_hovering by hand. The troll test calls GetHoverName, which skips the enemy HUD plate entirely. The chest helper adds its own BoxCollider so a ray can hit it. None of these go through the player's real look and raycast, so a bug in how looking finds a target would pass. I want one shared helper on Rest that turns the player's look toward a world point through SetMouseLook. It works out yaw with Atan2 on x and z and pitch with Asin of y, and feeds in the difference from the current m_lookDir. That way the game's own input path moves the view rather than the test writing m_lookDir directly.

Doing it this way has knock-on work. Targets need colliders. The Example setup should give chest, fire_pit and Beech_Sapling box bodies standing on their base, so the ad hoc BoxCollider in ChestAhead goes away. The chest gets lowered half a metre so its middle sits on the look line. Objects must be placed near the player, and some looks must be aimed slightly above an object's base point. Tests run a few frames after turning, and finally blocks restore the original look direction and position. The troll test should read the plate text from EnemyHud's m_huds. It should pin down that there is no " Lv " outside the dungeon, the level and mods inside it, and the plain name when ShowLevelInName is off.